The currency purchase modal never shows the store's free daily reward, even when the marketplace has one waiting. When a reward record exists, players should see it as a tile at the top of the modal, showing that record's current state each time the modal opens.

Right now the modal's setup sets the title, calls DisplayNameChange, then DisplayCurrency, then handles the starter pack. Nothing reads MarketplaceController's dailyRewardRecord, so the reward has no surface in this modal. I'll add a DisplayReward step between the name-change tile and the currency tiles, so the reward lands near the top of the content. It follows the pattern DisplayNameChange already uses: create the component from its prefab into _components.content only when it doesn't already exist, and reuse it after that.

The modal is shown again and again, so the tile must be created only once. I'll still call SetRecord on every display, because the record's state changes between openings. If the record is null, or the rewardableDisplay prefab isn't assigned, I'll skip the tile instead of throwing. The store test should check that the tile appears once across repeated displays and that it reflects the current record.